The delta builder and the basis signature reader have no common contract for the rolling weak checksum. So the checksum cannot be held by type, swapped, or faked in tests. It should be reachable through an abstract base, so the delta round trip can be tested end to end.

PatchChecksum is sealed and already derives from PatchChecksumBase. Its two working methods, Checksum16Alt (the window checksum) and Mix16To16 (the one-byte roll), are plain public methods. A base that declares them abstract leaves them unimplemented, so the class stops compiling until both carry override. The signatures must match exactly: (byte[], int, int) returning uint for the window checksum, and (uint, byte, byte, int) returning uint for the roll. The bodies stay as they are. I am making the base abstract rather than an interface because the code already has the base class relationship. Callers such as Signature.RollingChecksumAlgorithm can then hold the base type.

The other methods in the class are left as they are, since only these two are used through the base. A test should sign a basis in fixed chunks and build a delta. It should cover inserts, deletes, changes, unrelated data and edits just short of the end of the 4 MiB read buffer, then check that applying the delta rebuilds the file byte for byte, with the final short chunk copied from the basis.